On machines whose locale writes decimals with a comma, such as German, save files and settings do not round-trip. Floats are written with a comma decimal inside comma-separated lines, so reading the save back breaks or gives wrong positions and values. Saves should load identically regardless of the system locale.

In MapSave, ToLine writes each Vector3 component with a plain ToString() and joins them with ','. ParseVector3 reads them back with a plain float.Parse. Both use the current culture. Under de-DE, 70.5 becomes "70,5". That adds an extra field to the split line and shifts every index after it, and then the parse either fails or reads the wrong value. The same pattern shows up in GameSetting for the volume values and in GameSave/PlayerSave for totalGamePlayTime, hp and bodyFluid. So I'm fixing all of them the same way, with CultureInfo.InvariantCulture on both the write side and the read side.

I could change the field separator instead, but that would break the existing file format. Switching to invariant culture keeps the format and keeps saves written on '.'-locale machines readable. Integer fields don't need the change, because int formatting has no decimal separator. For the test, I'll set CurrentCulture to de-DE, give totalGamePlayTime and the volumes fractional values, write the save and settings, and check that they read back equal. The test base should restore the original culture on Dispose so other tests aren't affected.